The task-file name builder stores ticks elapsed since 2007-01-01 in a local variable called `unixTimeMilliseconds`. The name is wrong on both the epoch and the unit. It should be renamed so the name says what the value really is. Readers shouldn't assume a Unix-millisecond timestamp appears in the file name. The name format itself must not change.

The method takes a random number below 10000. It then computes the absolute difference between `DateTime.Now.Ticks` and the ticks of 1 January 2007 and formats that as a string. It returns `task_{value}_0_{order.Ticket}_{random}.dat`. The comment above it already says these are ticks since 2007-01-01, not milliseconds. The variable name `unixTimeMilliseconds` contradicts that comment. That matters to anyone who parses or sorts these file names expecting Unix milliseconds. I'm renaming the variable to `ticksSince2007` and leaving the expression and the interpolated string as they are. Switching the value to real Unix milliseconds would change the file names other code may rely on.

This is a pure rename inside one method, so behaviour stays identical. No test needs new expectations. An existing check on the name pattern should still pass unchanged. Related renames elsewhere follow the same aim: names that match their contents. Examples are `receivers` instead of `senders`, `priceOffset` instead of `pips`, and `modifyTasks` instead of `openCloseLots`.